The search service settings report an "ItemsIndexed" figure for the registered documents folder, but the count does not reflect everything a user would consider indexable there, such as geodatabase connections. Administrators rely on this figure to judge whether indexing covered their content, so an undercount is misleading. The count should include every indexable item in the registered folders. The test fixture should also carry a richer mix of items so the count is actually exercised.

Right now the settings answer for Search1 says that the documents folder has three indexed items: two map documents and a raster. The status JSON the test checks carries "ItemsIndexed":3, alongside "Status":"Idle" and "NextIndexingType":"Full". The options part, with a start of 09:30 PM on 2030-01-05, a 30-minute incremental interval and a 2-day full interval, does not change. The next scheduled run stays 01/05/30 09:30 PM and is Full, because the first full and incremental runs both fall at the start. I want the fixture to add a third map document and a geodatabase connection. With those the expected count becomes 5, and it only comes out right if connection files are counted as indexable. The extra map document makes sure map documents are counted one by one and not treated as a fixed pair.

Outside this test, the fixture setup that fills the documents folder probably needs the two new files. The item counting behind IndexingStatus also needs a look, to confirm that it recognises geodatabase connections. I am keeping the assertions as whole JSON strings so that key order and formatting stay pinned. The test comment has to change to describe five items, or it will disagree with the numbers.